Several methods in this code use local names that say nothing about what they hold. In the surface-generation loop, the result of `create2Dsurface` carries a region code and a depth, yet its name suggests a "section". The graph test window juggles `list`, `list3`, `list4`, `nums` and `nums2`, so it is hard to tell which series is the original data and which is smoothed, and by which routine. Please give these locals names that describe their contents, so the code can be read and reviewed without tracing every assignment. Behaviour, file output and the plotted lines must stay exactly as they are.

In the generation loop, `create2Dsurface` is called with the shifted coordinates and the limit parameters, and it returns an `EVector2D`. Its `x`, cast to int, is a region code. The switch sends codes 1, 21, 22, 31 and 32 into `noisyPoints[0]` to `noisyPoints[4]` for scan `j`. Its `y` is the depth. That depth is written to the `low` writer, and to the `noised` writer with `noiseRange` added. The variable is called `section7`, which suggests a seventh section of something and has nothing to do with either half of the value. A reader has to work out the meaning from how it is used.

I will call it `regionDepth`, because the vector carries both the region code and the depth. I considered splitting it into two locals, one int for the code and one double for the depth. That would read well, but it adds statements and a cast in a different place. I also considered collapsing the five nearly identical `Add` calls in the switch into one lookup. Both of those are refactors rather than renames, and the goal here is no behaviour change, so I keep the vector intact and only rename it. The existing comments about the kept region codes and about the noise range stay as they are.

`onTestEGraphWindow` builds 361 samples of cosine with a little random noise. It then smooths the y values twice, once with `Geometry.smooth` and once with `Geometry.Smooth`, both with a window of 5. Each result is zipped back onto the original x values, and the three series are plotted as red "original", blue "a" and light blue "b". The two smoothing functions differ only by letter case, and from this method alone it is unclear how they differ in meaning. So I won't invent names that claim a particular algorithm. Instead I tie the names to the legend labels: `originalPoints` for the input, `smoothedA` and `smoothedB` for the smoothed doubles, and `pointsA` and `pointsB` for the plotted vectors. Someone comparing code to the graph can then match blue to A and light blue to B directly. `y_list` and the `l1` to `l3` line handles are already clear enough in context, so I leave them.

For edge cases, I need to make sure no new name collides with or shadows another local. In the test method, the loop declares `x` and `y`, and the lambda uses `a`, so nothing clashes there. In the generation loop, I should check the enclosing method for any existing `regionDepth` before renaming. Every use must be renamed together. That covers the switch arms, both writers, the loop bound on `originalPoints.Count`, and all three `GraphLine` constructors. Missing one would break the build rather than behaviour, so the compiler catches it.

Other files in the project get the same kind of cleanup. Examples include the export flag list that becomes `contentFlags`, the pens and point lists in the long-profile drawing, and the XML element in the serializer. Those renames are independent of this file. Nothing outside these methods refers to these locals, so no callers change.

A test should confirm the change is purely cosmetic. For a fixed set of limits, the `low` output file should be identical before and after, and each `noisyPoints` bucket should hold the same number of points per scan. The noised file uses an unseeded `Random`, so I can only check its format and that each value stays within the stated noise range of the depth. For the graph window, the check is that three lines of 361 points each are added, with the same colours and labels.